The summary report printed to Word has no automated test, so a break in its head or its totals row would go unnoticed. The only print test in the suite covers the application printed to Excel. I want the Word summary report covered as well, on the same kind of fresh, isolated database. Given a subject and two assets, the test should check that the report shows the holder's share in the authorised capital, a signature line with the surname and initials, and the object count and money totals each in their own table cells. Leftover files must be cleaned up afterwards.

The Excel print test class works in the "Database" collection. Its constructor creates a new database under a random eight-character okpo and points the connection string at it. One of its tests takes a snapshot of the files in the Office folder under the base directory, prints, and compares. The folder path is built locally inside that one test method. Nothing runs `PrintWord().Print`, so the summary report's head and totals are untested.

I will put the new test in the same class instead of starting a parallel one. It needs the same fresh database, the same connection-string switch and the same Office folder. A second class would repeat the setup, and in the same collection it would gain nothing. That means the class name, which speaks only of the Excel document, has to become a general printing name, and the summary comment should mention the Word report too. The folder path moves up to a readonly field so both tests share it.

For the data, the report probably picks its subject by the current okpo, so I set `SettingProgram.Setting.okpo` to the test's okpo. I need to confirm that in `PrintWord`. The subject has second name, name and last name Иванов / Пётр / Сергеевич, capital 100000, number 10 and face 1000, which should give a 10% share. Then I add two assets with `CPPRT_ID` 1 and 10, which the inline comment calls a building and a financial investment. Each has amount 1000 with measure unit 1 and its own `IE_GUID`. I save with `dm.UpdateDS()` so the report reads persisted rows. Two different property types also check that the totals sum across kinds and do not count only one.

Reading the output follows the Excel test's pattern. I diff the Office folder before and after, then sort the new files by name, expecting the short form first and the form with objects second. That ordering is an assumption I still need to check against the file naming. The text is passed through `WebUtility.HtmlDecode`, because the Cyrillic may come out as entities. The files are deleted before the asserts, so a failing assert does not leave litter behind that breaks the next run's diff.

On the first file, I assert that the "Доля в уставном капитале, %" cell is followed directly by a cell holding 10. I also assert the signature line "______________ Иванов П. С.", which checks that the name is reduced to initials.

On the second file, I take the single line that contains "ИТОГО: ". `Single` also guards against duplicated totals rows. I then match it against an anchored regex: a two-column "Количество объектов: " cell, then 2, then a five-column spacer, then the "ИТОГО: " cell, 2000, and finally 0. Attribute contents are left open with `[^>]*` so styling can change, but the cell order and colspans are fixed. That is the point of the test: each value sits in its own cell, not run together with its label.